QuestionPage, the employee quiz question screen, does not compile. Its partial class pieces each declare the same parameterless constructor, and the options list points at an option template that is not the one the page is meant to use. The page needs to build again, with exactly one way of constructing it and one option template.

QuestionPage is split over several partial files. This file declares a bare `QuestionPage()` that only calls `InitializeComponent()`. Another partial file declares the same constructor. Together with the documented constructor here, which builds the whole page in code against a QuizTypeViewModel BindingContext, that gives duplicate members, so the class cannot build. I am removing both bare constructors rather than keeping one. The page is meant to be built in code, and a second entry point would skip that setup, leaving VM and employeelstDetails unset.

The options ListView takes its template from `new DataTemplate(LoadOptionTemplate)`. The factory the page actually relies on is `LoadDataTemplate()` in the other partial file. It already returns a DataTemplate and binds each option Frame's background to BackGroundColorForOption, so I assign its result directly. I am also switching that binding to `VisualElement.BackgroundColorProperty`, which is the same property. Whether `LoadOptionTemplate` is used anywhere else still needs a check. A test should confirm that the page constructs, the options list fills from EmpQuizModel.OptionList with per-item colours, and selection still reaches SelectedOption.